In the Vorgang window's history view, the print button on the detail list only offers actions for the single selected Vorgang. Users want to print the whole detail list of a chain, or save it as a PDF, without printing each Vorgang separately.

The context menu for the detail print button is built into a KryptonContextMenuItems. Today it starts with a "Vorgang" heading followed by entries such as "drucken", which call PrintDetailDistinct with CallType_PrintSend.Print, so the menu has no list-level action. I plan to put a "Liste" heading above it with two entries that both call PrintDetailList: "drucken" with CallType_PrintSend.ToFragment, and "als PDF abspeichern" with the Pdf_16 icon and CallType_PrintSend.ToFile. They go through the existing CMCHelper.CreateMenuHeading and CreateItem helpers, the same way as the entries below. Adding them to the existing menu keeps a single button. I still need to check that PrintDetailList handles both call types and what it prints when the detail grid is empty.

The test selects a chain on the "Historie" page. It opens the menu through CmdPrintDetail and clicks "als PDF abspeichern" under the "Liste" heading. The form should be "Standard", and the file should contain both Vorgangsnummern of the chain. Matching the text under the heading matters, because "drucken" appears in both sections.